The start screen can show stale save-slot previews. If a game is saved and the start screen is shown again, the slot can still read as empty or outdated, unless a frame happened to run while the screen was hidden. Every time the start screen is shown, its slots should reflect the current saves.

Today StartScreen refreshes its slot previews inside Update. It keeps a `_wasVisible` flag and calls RefreshSlots only on the frame where Visible turns true after a frame where it was false. That ties the refresh to Update running while the screen is hidden. If the shell re-shows Start without such a frame, or if the screen is never hidden after its first visible frame, no new edge is seen and the slot texts stay as they were. The shell already has a clear entry point: its show method calls Game.OnEnter and BandEditor.OnEnter when those screens are entered. So I give StartScreen its own OnEnter that calls RefreshSlots, have the shell call it whenever Start is shown, and drop the edge tracking. Update then just returns early when the screen is not visible. This still reads saves once per showing, not once per frame, and matches how the other screens already work.

The test builds a shell with a StartScreen and shows it. It then saves into slot 2 with a known player name and shows Start again, with no Update in between. It asserts that the "Slot 2" button now contains the name and is enabled.